UiDispatcher currently decides where to run work by checking MainThread. That check does not reflect the app's own dispatcher. It also misbehaves before the application exists, for example during startup or in unit tests. UI-bound callbacks need to run inline when no dispatch is needed or no app dispatcher is available, and otherwise be marshalled onto the app's dispatcher.

Right now both Run and the async variant call MainThread.IsMainThread. If it is true, they run the action inline. If not, they hand the action to MainThread.BeginInvokeOnMainThread or InvokeOnMainThreadAsync. These static MainThread helpers depend on platform plumbing. In test hosts, or before Application.Current is set, that plumbing may be missing or may throw. So I want to base the decision on the dispatcher that belongs to the running Application. I read Application.Current?.Dispatcher. If it is null, or if IsDispatchRequired is false, the action runs synchronously and the async overload returns Task.CompletedTask. Otherwise the work goes through Dispatch or DispatchAsync. With this, the Microsoft.Maui.ApplicationModel using becomes unnecessary, and I update the doc comment to cover the "no dispatcher yet" case.

Tests should check two things. First, the action runs inline and immediately when there is no current application. Second, the returned task is already completed in that case. A related concern lives in DashboardViewModel: deleting sessions should first cancel contentLoadCancellation, so a load that is still in flight cannot put a deleted session back.